The face lab window subscribes to each cluster's property changes whenever it builds its cards, and it never lets go of those subscriptions. Every rebuild stacks another handler on the same clusters. After the window closes, a cluster change still reaches the window and can repaint its cards. The window should stop listening to the clusters of an old board once the board is rebuilt, and stop listening to all of them when it closes. This keeps closed windows inert and lets them be released.

Today RebuildCards attaches an anonymous lambda to each cluster's PropertyChanged. The lambda posts to the UI thread, looks the shell up in _cardShells by cluster id, and calls FillCard if it finds one. Because the lambda is anonymous, nothing can detach it. Clearing _cardShells only makes stale handlers from earlier builds miss, and only for clusters that are no longer on the photo. A cluster that stays on the board collects one more handler on every rebuild, so each change triggers several posts and repaints. On close, the handlers stay attached. A change after close still finds the shell in _cardShells and calls FillCard on a dead window. It also keeps the window reachable from the shared clusters.

I'll keep each handler in a dictionary keyed by cluster and add an UnhookCards method. It detaches every stored handler and clears the map. I call it in RebuildCards right where _cardShells is cleared, before the empty-board early path, so a photo without clusters also drops the old subscriptions. I also call it from the close cleanup next to the existing unsubscriptions from _faces. Clearing _cardShells on close would be a weaker fix: the handlers would stay attached and keep the window alive. A handler already posted before unhooking can still run once, so keeping the shell lookup inside it still matters.

The test should close the window, then change a cluster property such as ShowDiagnostics and run the dispatcher jobs. It should then check that the card shell's child is still the same object, meaning the card was not repainted.